Several SQL-building properties and small helpers in the RobotParse code put a value into a local variable only to return it on the next line. This adds noise to code that is already dense with format strings. The goal is to tidy them so each one returns its value directly. The generated SQL and all behaviour must stay exactly the same.

In this class, the Sql property builds a conditional INSERT that selects from dual and runs only when no citycode row has the same city code, airport code and state. SqlUpdate builds an UPDATE that changes the two codes by Id. Both assign the string.Format result to a local named sql and then return it. The local serves no purpose. No logging, branching or reuse touches it. The same pattern appears in the row-value properties of the flight classes, in the hash getter and in the city data access methods. So I'm cleaning them up together for consistency.

The fix is to return the string.Format expression directly. I'm leaving the format text, the argument order and the SqlEscape.Value calls untouched. DateTime.Now is still read when the property is evaluated, so timing does not change. I'm not pulling the strings into constants or restructuring further, because that would risk changing the SQL. A test only needs to confirm that Sql and SqlUpdate produce identical output for fixed inputs, apart from the entry time.